The headless game harness cannot yet exercise the main menu's settings screen or its server-driven configuration. Touch-input mode options are tappable even while folded away behind Settings. The screen dump also gives no way to tell which mode is chosen, because the choice shows only as a status sprite. In addition, Fuse game configuration values from the server settings file never reach the game. Tests should be able to check which controls are really tappable, see the chosen mode, and read the configured settings.

Boot currently clears the WWW redirects and resource roots but never touches FuseSDK.GameConfiguration, so anything the test host writes into its server settings file is invisible to game code reading Fuse configuration. I'll clear that dictionary and fill it from Server.MakerServer.ReadSettings(settings.ServerSettingsFile), next to the redirect setup, so every boot starts from exactly what the file says. The test host must pass ServerSettingsFile into the host settings for this to have an effect. A test should check that a key like sf_fuse_appid overlays the database defaults.

Visible<T> filters only on c.enabled. Each touch-input option's button now gets a BoxCollider and sits under an OptionsRoot scaled to its slide-start size, so the buttons are present and enabled even when folded. The game itself decides tappability by whether the collider is on. So I'll also require the collider to be either absent or enabled. Components without a collider keep their current behaviour. I could filter on scale instead, but the collider is the signal the game uses for touch, which makes the filter honest across menus.

For the menu dump, the chosen mode is signalled only by a status SpriteRenderer. I'll add a "sprites:" line listing enabled renderers under the menu root that have a sprite and a non-zero lossyScale, and omit the line when empty so existing screen asserts stay unchanged. The zero-scale check keeps folded-away marks out. A test should assert "sprites: ArrowPedalsChosen" by default, then the newly picked mode after choosing it and restarting.